The test helper that builds a throwaway PFX signing certificate does so by calling BouncyCastle directly: RSA key generation, an X509 certificate generator, a PKCS#12 store, and the file writing. That ties the test project to BouncyCastle's low-level API and duplicates certificate-creation logic that the signing library already provides. The helper should create its self-signed test certificate through the project's own certificate-generation facility. The result should keep the same behaviour for callers: a 2048-bit RSA, SHA-256-signed certificate with the requested common name, valid from a day ago to a year ahead, saved to the given path under the shared test password.

Right now MakePfx builds everything by hand. It creates an RsaKeyPairGenerator with 2048-bit keys and an X509Name of "CN=" plus commonName. It sets a tick-based serial, an issuer and subject with the same name, and validity from UtcNow minus one day to UtcNow plus one year. It signs with an Asn1SignatureFactory using "SHA256WithRSA", puts the key and certificate into a Pkcs12Store, and saves that store to a FileStream with PfxPassword. That accounts for eight BouncyCastle using directives in a test file whose real concern is PDF signing.

The PDFSignDll namespace already has an X509CertificateGenerator. It takes subject entries through AddToSubject with SubjectType.CommonName, and it has KeySize, SignatureAlgorithm, ValidFrom and ValidTo properties. GenerateCertificate returns the PFX bytes for a given password. I'll set those to the same values the current code uses and write the bytes with File.WriteAllBytes. Then the BouncyCastle usings can go and PDFSignDll can be imported instead. The second argument to GenerateCertificate is false. I still need to check what that flag controls in the library, probably whether the certificate goes into a Windows store, so that the tests stay free of side effects outside the temp path.

The validity window moves from DateTime.UtcNow to DateTime.Now, because that is what the library's properties appear to expect. The one-day backdating still protects against timezone skew. Serial number and alias choice now belong to the library, so the tests must not depend on the "key" alias. I should confirm that nothing reads the PFX by that alias, or that signing picks the first key entry. The existing signing tests already cover this helper. They should still load the generated file with PfxPassword and check that the signer's common name matches commonName, including a non-default name.